The device-management code builds outgoing tile messages from several overlapping, locally defined message-type enums and display constants. Every message should instead take its code from the one shared protocol code table, so the codes stay in step with the firmware definitions. The fader-touch calibration start request is one such message.

At present, StartFaderTouchCalibration allocates its TxMessage with the byte value of MessageType.StartFaderTouchCalibration. It ends the message and queues it on m_priroraDevice under the key "StartFaderTouchCalibration". Sibling classes use the same pattern with MessageType, TileInMessage, TileMonoLedMessageType and Display constants. That means there are several parallel sources for wire codes, and any of them can drift from the shared table. The fix is to import PRIRORA.ValdaRio and use MessageCodes.USB_START_FADER_TOUCH_CALIBRATION.

I leave the queue key string and the false flag as they are, so queuing behaviour is unchanged. The change only alters the behaviour if the numeric value differs from the old enum member. That is worth checking against the old definition. The LED, display and mono-LED-word senders move over in the same sweep. Once nothing references the old enums, they can probably be dropped. A test should capture the bytes queued for calibration and assert that the first byte equals MessageCodes.USB_START_FADER_TOUCH_CALIBRATION with no payload.